The package code has redundant casts that add noise and trigger analyzer warnings. In the selection update, the focused element is cast to DependencyObject before being passed to the parent lookup. In the selection-container object retrieval, selectables are cast to object before being stored in the output array. These casts should go, with behaviour unchanged.

UpdateSelection looks up the enclosing ModelerSurface by passing FocusUtilities.FocusedElement, explicitly cast to DependencyObject, into WpfUtilities.GetSelfOrParent. In the GetObjects path, each entry of _selectables is cast to object before being written into apUnkObjects, both in the GETOBJS_SELECTED branch and in the loop over all selectables. Assigning a reference into an object array needs no cast, so those two casts are pure noise. The DependencyObject cast is only redundant if FocusedElement already exposes a type GetSelfOrParent accepts. I probably need to check FocusUtilities (or a GetSelfOrParent overload) for that before removing it, since it may be one of the other files changing alongside this one.

I'm removing the casts rather than suppressing the warnings, because keeping them only hides intent. The conditions on dwFlags, cObjects and the _selectables count stay exactly as they are. No new test is really needed beyond confirming the build compiles cleanly. Selection tracking should still report the same objects, and a null focused element should still yield a null surface and the trace message.